The `*Specified` property setters in the `view` namespace contain a redundant `(string)null` cast in their conditional expressions. The `serverNameSpecified`, `nameSpecified`, `iconSpecified` and `serverSpecified` properties are affected, and the cast appears in more than one class. It adds noise and draws style warnings. The wanted outcome is that these setters read cleanly and behave exactly as they do now, with no change to what gets serialized.

Each `*Specified` setter acts only when the requested state differs from the current one, which is the check `value == (_field == null)`. Setting true stores the current property value; per the comment on `serverNameSpecified`, an unset string becomes "" and is serialized as present and empty. Setting false stores null. The false branch is written `(string)null`, but the other branch is already a `string` (`this.serverName`, `this.name`, `this.icon`, `this.server`). The conditional therefore types as string without the cast, even under older C# rules that lacked target-typed conditionals. Dropping the cast is purely cosmetic and compiles to the same IL.

I will strip the cast in every occurrence, including the second `nameSpecified` further down, rather than restructure the setters into if/else blocks. That keeps the pattern identical across all these generated-looking properties, and the `ShouldSerialize*` methods stay as they are. No other files change alongside this one, but they may hold the same pattern, so I should grep for any remaining `(string)null` in similar setters. Any test should pin down that toggling a `*Specified` property still round-trips: set true yields "" or the existing value, and set false yields null.